When the player picks up a power-up (shield, strength, or double-jump shoes), its indicator icon turns on and immediately starts animating. The indicator should appear static when the item is freshly collected. Animation should come from elsewhere in the flow rather than playing from pickup.

In the trigger handling of PlayerController, each power-up branch resets its timer (time_p, time_cl, time_g), activates the matching indicator object (item_p, item_cl, item_giay), plays the pickup sound from the parent's AudioSource and destroys the pickup. Activating the object starts its Animator with whatever speed it last had. So the icon begins animating at pickup, and a repeat pickup while the shield is already active would leave a running animation untouched. Setting the Animator speed to 0 right after SetActive(true) freezes it on pickup.

I prefer changing speed to disabling the Animator or calling Play on a specific state. It keeps the controller and current state intact, and it is probably what whatever later restarts the animation expects, likely near the timer's end. That code still needs a look to confirm it sets speed back above 0. Each indicator must carry an Animator or GetComponent returns null. A test should check speed is 0 right after each pickup type, including re-pickup.